The setup code that styles the grid's column headers in the SETTING_V1 settings form uses throwaway names like `colHeaderStyle1` and `c1`. Nothing in the name says that `c1` is the grid's line color, so the block is harder to read than it needs to be. Give these locals descriptive names. How the grid looks and behaves must stay exactly the same.

This block turns off `EnableHeadersVisualStyles` and takes a reference to `myGridTable1.ColumnHeadersDefaultCellStyle`. The comment above it stresses that this is the grid's own style object. Through that reference it sets a cyan header background, a bold header font built from the current font's family and size, and a blue-ish header fore color. It also makes an off-white `Color.FromArgb(255, 250, 250, 250)` and assigns it to `GridColor`. The trouble is only naming. `colHeaderStyle1` suggests there is a second header style, and `c1` hides that the color is for grid lines. I'll rename them to `colHeaderStyle` and `gridLineColor`.

I'm renaming rather than inlining the color into `GridColor`. A named local keeps the ARGB value readable and leaves a natural place to tweak it. Both names are locals in this method, so the change stays inside it and nothing else needs to change. The `myGridTable1` field itself may be worth a similar cleanup, but it is probably referenced from the designer, so I'm leaving it alone here. No behavior changes, so the only check is that the project builds and the header and grid-line colors look the same as before.